The filter builder splits comma-separated strings for IN-style and text list conditions with its own inline Split logic. This duplicates the project's shared string-to-list conversion and may differ from it. Both places should split the same way as the shared helper, so list filters behave consistently everywhere.

Today two filter paths handle a string value containing a comma. The IN-like path splits on commas with RemoveEmptyEntries and TrimEntries and tries TryParseNumber on each piece, falling back to the raw text. The text path uses the same split and keeps strings. This is a hand-rolled copy of what the utility helpers already offer through a generic ToList<string>() extension on string. I'll import RALVAVEX.Utility.Helpers and call strValue.ToList<string>() in both places. The numeric attempt stays in the first path and the second stays text-only.

I still need to check that ToList<string>() splits on comma and trims and drops empty entries the way the current code does. If it differs, inputs like "1, ,2" or trailing commas would change results. I also need to check that the return type enumerates as strings so the IEnumerable branch still matches. A test should pin down "a, b,,c" for both paths, with numeric parsing in the first and plain strings in the second.